The status summary service's behaviour for DVM repositories whose recovery points cannot be read is not pinned down by any test. When the recovery points provider throws for a repository, the repositories dashboard should still come back, holding a null entry for that repository instead of failing as a whole. A regression test is wanted so a single bad catalog cannot break the dashboard.

The status summary tests already build the service through a Create helper that takes a map of fakes keyed by type, and they cover things like alert event searches. GetDvmRepositoriesDashboardInfo walks the DVM repositories from IRepositoriesProvider and probably asks IRecoveryPointsProvider.QueryRecoveryPoints for each. The behaviour I want to lock down is that when that query throws, the service keeps going and gives that repository a null dashboard entry. Whether the service does this today still needs a look, since no production code moves with this test. If it does not, the test will fail and show the gap.

For the test I fake an IDvmRepository named "Repository 1", wrap it in an IRepositoriesDictionary whose Values returns just that one repository, and expose it through DvmRepositories on a faked IRepositoriesProvider. For the recovery points provider I use the typed Fake<IRecoveryPointsProvider> with an On handler, because I need QueryRecoveryPoints to throw an InvalidOperationException ("The catalog is unavailable"), not return a canned value. The assertion is exact: Assert.Single checks that there is one entry per repository, so a failing repository is not silently dropped, and Assert.Null checks that the entry is null. The test needs the RecoveryPoints and Repositories contract namespaces imported.